The VIP badge in the lobby account widget does not follow the player's premium points from the server. It should show the VIP level those points earn under the VIP rule list, matching the VIP panel, so players see the rank they have actually paid for.

The lobby test seeds an account with daily victories and a last-game time, then expects "VIP1" on the widget. That expectation does not tie the badge to any VIP value the server sends, so a badge that never reads premium points could still pass. The VIP panel has the same problem. Its expectations need to move to what the rule list gives: with 100 points reached and 500 not, the panel should show VIP2, 350 more points to VIP 3, and three crew purchases a day. I want one derivation from premium points shared by both the panel and the widget, not a separate copy in each that can drift.

In the lobby test I'll seed premiumPoint at 150000, well above the default account's points, and expect "VIP10". A badge that ignores the points and keeps its default can't pass that. Threshold edges matter too: a value that is exactly reached has to count toward that level.